When a simulation aborts, for example on a combinatorial loop, the console shows nothing about why; the run just stops. The console should show the reason, the way refsim tells its user, so the user knows what to fix in the model.

The simulation item calls simulation.SetupAndRun(model, cycles) on its worker thread and discards the SimulationResult. A failure's message therefore never reaches anyone. I keep the result, and when its ResultType is Failure I write its Message into the simulation's output. I do this through a new Write method that goes through Publish, so the buffer lock still gives a reader that copies and subscribes each text exactly once. Writing into the output buffer, rather than showing a dialog, also means the message replays when the user reselects the file.

Events that hand on output call Invoke on the console control, which probably fails if that console was never shown and has no handle. I route them through the main form instead. The test builds a two-signal loop and waits for "through 'loop.b'". It then asserts that the output starts with the abort prefix for cycle 0 and names 'loop.a', so nothing comes before the message.